When a stage reaches its boss, the waves stop and the boss alert plays. Once the boss dialogue ends, the battle never resumes and the boss wave never comes on. The run stalls at the boss, so the stage cannot be finished.

ShowSceneEffect only acts when values[0] is UI_START. In that case it enables control, calls enemyManager.SetIsStart(true) and starts the mission. Every other effect id falls through and the method returns null. The boss alert is id 1, and EnemyManager probably raises it after switching the start flag off so the waves pause for the boss dialogue. Nothing ever switches that flag back on afterwards, so the boss wave stays held.

I'll add a branch for id 1 that only calls SetIsStart(true). It must not re-enable control or call StartMission again, because those already ran at UI_START, and repeating StartMission could restart the mission conditions. I still need to check that EnemyManager really sends 1 after the dialogue closes and not before it opens. The doc comment should mention id 1. A test should take a stage to its boss, close the dialogue and check that the boss spawns and the stage can be won.